Token position sentinels are written as bare numbers all over the gameplay code. -1 means a token is off the board in its start area, -2 means the last common square a token circles on in quick mode, and 56 means the final position. The same values turn up in the offline manager, the board managers, the dice handlers, the player managers, the computer player logic and the tutorial. This makes the checks hard to read and easy to get wrong. The code should use the named position values everywhere so that each check says what it means. Behaviour must not change.

In this offline gameplay manager, a few spots still compare against raw numbers even though the class already refers to CIRCULAR_ROUND_LAST_POSITION by name. One is the stacked-token branch, which only restores size and layout when tempTokenPositionIndex is not -1. Another is the quick-mode branch at index 51, which calls GetGlobalPosition(playerId, -2) and then sets tempTokenPositionIndex to CIRCULAR_ROUND_LAST_POSITION. The last is the global-position lookup, which only indexes tokensGlobalPosition when tokenPositionIndex is not -1. Passing -2 on one line and the named constant two lines later is exactly the mismatch that drifts. The comment above that branch also explains the constant by its literal value, "GetGlobalPosition with -2".

I will use START_POSITION for the off-board -1, CIRCULAR_ROUND_LAST_POSITION for -2 and FINAL_POSITION for 56. The same replacement goes into the rest of the code: BoardManager, OfflineBoardManager, OfflineTokenHandler, the two dice handlers, OfflinePlayerManager, the computer logic and the tutorial manager. Those files, apart from the tutorial manager, reach the values through GamePlayManager or OfflineGamePlayManager. I have to confirm that START_POSITION and FINAL_POSITION exist on both managers, with the same values they replace.

I am deliberately leaving 51 as a literal. It is the index where a token would switch onto its home path, not a token-state sentinel, and naming it belongs in a separate change. The trailing "return -1" fallbacks also stay as they are. They are "no global position" results, not token positions, and folding them into START_POSITION would blur two meanings. Every comparison must keep its exact direction and bound, such as "!= START_POSITION" and "> FINAL_POSITION". A regression test should check four things: a token at the start is still skipped by the global-position lookup; a stacked token leaving the start does not run the un-stack reset; quick mode without a capture still lands on the last common square; and a token at 56 still counts as finished.